The controller no longer builds. It imports namespaces such as Peltetra_Custom_Class, DS_Layer, DS_SQL, DS_Sqlite and DalviTor_2_3_Class that the project no longer provides, and it uses an exception-passing style the shared helpers no longer match. It needs to compile against the project's current code again.

Right now the controller's using directives point at names that have moved. The custom classes now live under MelviRel.CustomClass. DalroVex is a class with static helpers, so it can't be imported as a namespace. ClsDeclaration is probably no longer inside DS_Sqlite, since the new startup code uses it unqualified. clsCreateReport now sits in the SelveLor namespace. So I repoint the imports to the current names, switch DalroVex and ClsDeclaration to using static, and qualify the report object as SelveLor.clsCreateReport. I keep the namespace qualification rather than relying on imports alone because that name is probably ambiguous.

The shared helpers now take their Exception argument by ref instead of out. Examples are GetSQLiteDataTable, GetSqlconnectionString, GetSourceDataTable and PopulateTagDataTable. If PopulateComments still had an out parameter, it could not forward that parameter as ref before assigning it. Changing its signature to ref avoids that and keeps one convention across the project. The cost is that every caller of PopulateComments must now pass ref with an initialised variable, so I still need to find and update those call sites. A test should confirm the project builds. It should also call PopulateComments with a null exception and check that the exception stays null on a good query and is set when the query fails.